The Instrutores register has no end-to-end test for an external instructor who has extra contact data. The gap covers opening the guide from the Cadastros menu and including an instructor with origin set to external and an hourly rate. It also covers filling in the municipality and state in the data screen. Deletion has to be refused while the instructor is linked to an event, and the print screen has to produce the instructor report filtered to that code. We want this flow covered so that regressions in validation, persistence, the in-use check and printing get caught.

Right now Cadastros2Tests has no test for the instructor register beyond whatever the earlier facts in the file cover. The flow I care about starts from menu entry mnuCadOpc(23), which opens fInstrutorGuia. Including from there opens fInstrutorEdita, whose cmdDadosInstr button opens fInstrutorDados for the address data. After that come the delete check against TRN_EVENTO_INSTRUTOR and the print form f76InstrutorImprime. None of this is exercised together.

While looking at fInstrutorEdita I noticed CRMATR1_Erro has the right signature but no Handles CRMATR1.Erro clause. The matrícula control's error event is therefore never wired, and any error it raises does not go through CR_ExibeErros with the "Seleção de Matrícula" caption. I am adding the Handles clause so the handler actually runs. That is a one-line fix that fits the existing event-handler style better than wiring it with AddHandler in the constructor.

For the test I drive the dialogs with Sessao.AoAbrir callbacks, nested so that the data screen is handled inside the edit screen's callback. In the edit form I set code "15I" and origin option 1, then click Salvar before the name is filled. That should give the "Denominação não informada!" critique. After filling name and rate, the second save should report success, and I assert that both messages appear in order. In the data screen, the state is typed in lowercase as "sp" so the test also pins down that it is stored uppercase, "Campinas SP". That screen probably keeps Salvar enabled after saving and asks for confirmation on leaving. I queue answer 7 (No) before clicking SAI so the test does not hang on the prompt or save twice.

For the in-use case, I insert a row into TRN_EVENTO_INSTRUTOR for the current course company, CR77Lib.P_EmpCurso, and select the node "I15I" in the tree. Clicking EXCLUI should then show a message containing "em uso em Instrutores do Evento", and the instructor row must still exist, with a count of 1. I clear DialogAnswers.Shown before the inclusion and before the deletion so the Cad.Vistos() assertions only see messages from that phase.

Last comes printing. With optOpc(1) checked, which presumably selects the current instructor, Cad.Relatorio captures the report call. It must name rtinst and carry the selection formula {TRN_INSTRUTOR.itrCodInstrutor} = '15I'. I unload both the print form and the guide at the end so later tests start clean. The other assertions pin down origin 1 and rate 50 as concatenated from TRN_INSTRUTOR.